The map overview window does not work as a navigator yet. It never builds its small overview picture. It does not follow the main map when that map is redrawn or its preview changes. Pressing on the view frame in the overview does nothing, so the frame cannot be dragged. The only buttons are zoom in and zoom out, with no way to step the view left, right, up or down. The overview should show the map and track the viewer. Dragging the frame, or tapping elsewhere, should move the main view, and there should be four direction buttons beside the zoom buttons.

The overview form already has much of what it needs. Its button setup creates btZoomIn at (136,120) and btZoomOut, both 24 by 20, in a client area of 160 by 143. It has a method that asks for a full redraw into an in-memory image. It calls UpdateView after zoom changes, and it has a MouseMove handler for the navigation panel. Nothing brings these together, though. No code creates m_NaviPanel, allocates m_MemBitmap and m_MemGraphics, or subscribes to the viewer. As a result, the overview never draws, and it never learns that the main map has moved. No MouseDown handler exists either, so the drag logic in MouseMove has nothing to start it.

I am adding one private setup method for all of this. It builds the panel at (0,0) with size 160 by 120, so it sits above the button row. It wires the Paint, MouseDown, MouseMove and MouseUp handlers and adds the panel to Controls. It then sizes the back buffer to the panel. It hooks m_viewer.MapRedrawed and m_viewer.PreviewMapChanged, and ends with UpdatePreviewMap and UpdateView so the first picture appears without waiting for an event. The buffer size has to be taken after the panel size is set, so the order inside the method matters. I still need to check that m_viewer is assigned before this runs, that the method is called from the constructor, and that m_viewer_MapRedrawed, m_viewer_PreviewMapChanged and m_NaviPanel_Paint exist with matching signatures.

For mouse handling, I am keeping the split the existing code suggests. MouseDown only starts a drag, and only when the press lands inside m_ClippedClientRc. In that case it sets b_PaningClientRc and records m_PointDown, with m_PointLast set to the same point. A press outside the frame does nothing on the way down. MouseUp then recentres the view on that point. Another option was to recentre right away in MouseDown. I am not doing that because it would make a press-and-drag outside the frame behave oddly and would duplicate whatever MouseUp already does. I need to confirm that MouseUp clears b_PaningClientRc, and that it tells a finished drag apart from a tap outside the frame.

The four direction buttons go into the gap to the right of the zoom-out button. Each is 28 by 20, placed at x 24, 52, 80 and 108 on row 120, which ends exactly at 136 where btZoomIn starts. They use arrow glyphs as text and are added to Controls next to the zoom buttons. Their click handlers, btLeft_Click, btRight_Click, btUp_Click and btDown_Click, still have to be written. They should probably shift the viewer by a fraction of the visible extent and then call UpdateView, the same way the zoom handlers do. The fields for the four buttons also need declaring.

There are some edge cases. A press exactly on the frame's edge depends on how Rectangle.Contains treats the right and bottom edges. If the frame has been clipped to nothing because the view lies outside the overview, no drag can start, which is acceptable. The back buffer is fixed at the panel's size, so this code does not handle resizing the panel. Separately, the viewer's colours are being made fully opaque elsewhere, so the overview should inherit the right background.

The tests drive the form the way a user would. A drag from inside the frame should move the main view by the matching map distance. A tap outside the frame should recentre on that point. A drag that starts outside the frame should not pan as a drag. Each arrow button should move the view in the right direction and change the viewer's centre, not its zoom. The first overview should also be drawn as soon as the form is set up.